Two tests for surface currents each build the same sample HDF5 file inline. That file holds a single current of speed 2.5 and direction 270 in a 2-by-3 grid, with a 1800-second time record interval. One test checks the decoder and the other checks culture-invariant number formatting. The copies can drift apart, and anyone reading either test has to parse a dozen lines of setup to see which fixture is in use. I want both tests to share one definition of that fixture, with a short note on what it contains, and I want their behaviour to stay exactly as it is.

Right now, SurfaceCurrentsReadSpeedAndDirectionPerGroup and SurfaceCurrentDataSetWritesInvariantNumbers each repeat the same setup. They call Grid(1), set timeRecordInterval to (uint)1800, allocate a Current[2, 3] array, and put speed 2.5f and direction 270 at index [1, 2]. They then call Write with an H5File that has a SurfaceCurrent group containing SurfaceCurrent.01 and Group_001/values, plus Group_F whose featureCode is "SurfaceCurrent". The only difference between the two copies is the file name, "111TEST.h5" or "111XML.h5". If someone edits one copy and forgets the other, the two tests quietly end up checking different data.

The class already has a WriteBathymetry helper that returns the path of a written file, so a matching private helper that takes the file name and returns Write's result fits the existing pattern. The tests must keep their separate file names, probably so they don't overwrite each other when run together, and that makes the name the natural parameter. I'm not adding parameters for speed, direction or position, because neither test needs different values and they would only hide the shared fixture. A one-line comment above the helper will state what the fixture contains, namely one current of 2.5 at 270 degrees in the second row and third column. That way the assertions in both tests can be read without opening the helper.

Nothing else should change. The XML test still saves the current culture, switches to de-DE, and restores the original in its finally block. The file is still written before the culture changes, which matches the current order. The decoder test still calls S111Decoder.LoadFromFile on the returned path. Grid and Write keep their signatures, since the helper only calls them.

No new test is needed. The existing assertions are what confirm that the fixture is unchanged: the speed and direction read back, and the invariant number formatting in the XML output. If both tests still pass with their current assertions, the shared helper produces the same file that the inline setup did.